Test runs can still reach the real cloud gateway, auth service, relay and network probes, because only the data directory is redirected to a temporary folder. The address settings should point at this machine for the whole test run, before any class reads them. That way tests never depend on outside hosts, never touch real accounts, and behave the same on any machine.

Right now the module initializer in TestSupport only sets XDG_DATA_HOME to a fresh temp directory, so data stays isolated. Every address the program takes from the environment (cloud gateway, cloud auth, relay URL, gateway and internet probes) still falls back to whatever the code uses by default. New tests, such as the cloud client tests, should never reach a real service, even by accident. Because classes probably read these variables once, perhaps in static fields, the values have to be set in the module initializer before any test touches those classes. Setting them inside individual tests could run too late.

I'll make the initializer a block body. It sets the gateway and auth to a loopback port, the relay to loopback on its own port, and both probes to 127.0.0.1. I expose the relay port as a public constant, RelayPort, so a test can start a listener on the same port without repeating the number. Whether every consumer really honours these variable names still needs a check. A useful test is that an unreachable loopback gateway gives a clean failure rather than a call to a remote host.